The header and footer validation routines in this file each declare a local variable named `warning` that only copies `MelbeFen.Properties.Resources.ToolName`, and then use it once as the MessageBox caption. The name is misleading: it suggests warning text when it actually holds the tool name. The pattern is repeated across eight near-identical blocks. I want these single-use locals gone so the caption source is obvious where it is used. Dialog wording, captions, buttons, icons and the yes-to-disable behaviour must stay exactly as they are.

The file has eight validation blocks, four for headers and four for footers. They cover maximum text, maximum text lines, maximum text per line, and invalid text. Each runs when `isHeaderValid` or `isFooterValid` is false. It builds `message` by replacing the `[HeaderPosition]` or `[FooterPosition]` placeholder in a resource string with `position`. It then assigns `MelbeFen.Properties.Resources.ToolName` to a local `warning` and calls `MessageBox.Show(message, warning, MessageBoxButton.YesNo, MessageBoxImage.Warning)`. If the result is `MessageBoxResult.Yes`, it calls `disableHeader()` or `disableFooter()`.

The `warning` local adds nothing. It is read exactly once, right on the next statement, and its name misdescribes its content. A reader sees `warning` in the caption slot and could assume it is a warning string, when it is just the tool name. The icon argument already conveys that the dialog is a warning. Repeated eight times, this is noise that makes the blocks harder to scan and compare.

One option is to hoist a single field or property for the caption, shared across the blocks. I don't think that's worth it. The resource accessor is already a single, named source, and another indirection would only move the ambiguity somewhere else. Renaming the local to something like `caption` would fix the misleading name but still keep a variable that exists to be read once. Passing `MelbeFen.Properties.Resources.ToolName` directly as the second argument is the smallest change, and it makes the caption's origin visible right at the call. I keep `message` as a local because it does real work with the placeholder replacement, and inlining it would make the `if` condition long and hard to read.

Behaviour should not change. The resource getter is evaluated at the same point it was before, just inside the argument list rather than one statement earlier. There is nothing between the old assignment and the call that could change the current UI culture, so the localized caption is the same. The button set, icon, comparison against `MessageBoxResult.Yes` and the disable calls all stay as they are. I need to touch all eight blocks consistently so none keeps the old form. I'll also check whether `warning` is used anywhere else in these methods before deleting the declarations, though it only appears in the caption argument in these blocks.

The same kind of single-use local exists elsewhere: in the user management view model, `v` holds the count of checked users and is compared once with `> 1`. I'm inlining that comparison too, keeping the `> 1` threshold and the `SingleUserSelectionMessage` warning exactly as they are. Anything else would be out of scope for this cleanup.

For tests, MessageBox calls are hard to exercise directly, so this is mostly a compile-and-review change. If the dialog goes through an abstraction, a useful check would trigger each failing header and footer condition. It would then assert three things: the caption equals `ToolName`, the message has the position substituted, and answering Yes calls the matching disable method while No leaves things untouched. For the user selection, a test should confirm the warning appears when two or more users are checked and does not appear for one.